The scripts cast the result of every `Instantiate` call back to the type of the prefab they passed in, for example `Instantiate(truckPrefab, ...) as Truck`. Several `Invoke` calls also cast the delay with `(float)`, which adds nothing. This noise appears in the home controller, the soldier controller, the units and the cannon. It makes the spawning code harder to read and keeps an old idiom around. The goal is to drop these redundant casts everywhere and let the compiler infer the types, with no change to behaviour.

Right now each spawn site in `HomeController` clones a typed prefab field and then applies `as Fire`, `as Wall`, `as SoldierHome`, `as tk2dSprite`, `as Truck` or `as AbilityDrop` to the result. That covers fires, walls, home soldiers, skeletons, trucks and ability drops. The same pattern repeats in `SoldierController` for enemies, paratroopers, shurikens, fists, bombs and planes. It also appears in `SoldierEnemy` for the flag clone, the flee copy and bullets, and in `SoldierHome` and `Cannon`. `SimulateSoldierChat` is scheduled with `Invoke("SimulateSoldierChat", (float) Random.Range(5, 20))` and later re-scheduled with `(float)Random.Range(10, 20)`.

The `as` casts exist because `Object.Instantiate` once returned plain `Object`. The generic overloads `Instantiate<T>(T original)` and `Instantiate<T>(T original, Vector3, Quaternion)` return `T` directly. These are probably available in the Unity version this project targets, but that is worth confirming. With them, C# infers `T` from the prefab argument, so the cast is redundant. An `as` cast also hides mistakes: if the types ever stopped matching, it would quietly give null instead of a compile error. I could switch to `GetComponent` or write the type argument out explicitly. Letting inference pick the generic overload is the smallest edit and matches what the compiler already knows.

The `Invoke` change needs more care than it looks. `Random.Range(5, 20)` has integer arguments, so it resolves to the int overload. That returns a whole number from 5 to 19, because the upper bound is exclusive for ints. The `(float)` cast only converted that int to a float after the call. `Invoke` takes a float, and int converts to float implicitly. So dropping the cast keeps the int overload and the same whole-second delays. It does not switch to the float overload, which would allow fractional delays. The second call likewise keeps giving 10 to 19, which matches the existing comment.

Some edge cases need checking. In `SoldierEnemy`, `Instantiate(this, ...)` infers `SoldierEnemy` from `this`, which is what I want. For `tk2dSprite` fields, inference still gives `tk2dSprite` because it is a `Component`. The one-argument calls `Instantiate(firePrefab)` and `Instantiate(spriteFlag)` need the single-parameter generic overload. Every prefab field must already have the concrete type, such as `Fire` or `Wall`, and not `GameObject` or `Object`. Otherwise inference yields the declared type and assigning it to the local would fail to compile. That makes the compiler the check here. I also still need to look through the remaining scripts for the same `as` or `(float)` pattern so the cleanup is consistent.

There is no behaviour to test beyond what already exists. The project should compile cleanly, and a smoke run of the home scene should confirm that fires, walls, soldiers, skeletons, trucks and ability drops still spawn and parent correctly. Soldier chat should still fire at whole-second intervals. In combat, bullets, missiles, cannon balls, shurikens, fists, bombs and jet planes should still appear and run their animation callbacks.